When a setting has no value and a comment follows it, as in "Frequency # hourly" with the closing brace on the next line, the config compiler does not report a clear "a value was expected" error at the right place. The error should point to where the value is actually missing: the next real token after the comment.

In the tokenizer, ConsumeWhiteSpaces only loops on spaces and tabs, so a '#' right after a setting name is not skipped there. The parser then reads the next token starting at '#' instead of at what follows the comment. The parser stores this.column from the tokenizer after skipping whitespace, but it never refreshes this.line. So even if skipping runs past a line break, the line it reports is stale. My fix is to let '#' start the whitespace run in ConsumeWhiteSpaces, and to have the parser set this.line from tokenizer.LineNumber next to the column. I still need to check that the loop body skips a comment through its newline and updates the line count. If comments were only stripped inside GetNext, the column would already have been taken at the '#'.

A test with "Reading r {\n Frequency # hourly\n}" should fail with "Line 3, column 1: a value was expected." That is the closing brace, not the comment. The existing "Frequency 3.5" case should still give "Line 2, column 12: a value was expected."